The tissue persistence filter (TissueCorrFilter), when it is given a sub-filter list and so runs after another stage such as SmoothFilter, has no coverage for what it does on entering review. In review it has to rebuild its persistence history from the raw cine of the last second by running each frame through its sub-filters, then blending. Without a test pinning that down, a regression would silently change reviewed tissue images. We want a test that shows the review output matches the expected blended values.

The host harness now gives TissueCorrFilter a sub-filter list whenever HostRun/SubFilter names a unit. Any unit whose ProcessLevel link parameter is above 1 is then handed a copy of the frame at the level before it, while the raw cine stays in ProcessingOutput. I want a unit test for the same path. I build a HostDrive around CPersistenceGrayScaleFilterImpl with the BpersistAlgorithm0 resource, set SubFilterList to a single SmoothFilter, and initialize it. Each of the three 2x2 gray-scale frames goes in through PutFrame, which keeps the raw frame. Then, as the harness does, I allocate a separate frame from the frame buffer, copy the data into it, mark it ProcessLevel 1 and hand it to Update. The unit disposes that handed frame, so it has to be a copy and not the raw cine entry.

Next I switch to RunModeEnum.Review and send UpdateIdEnum.Flush, which should make the unit rebuild its history from the raw cine through SmoothFilter. I read the result with Update(0.75), the time of the last frame.

The assertion has to fix the numbers and not merely that output exists. From my expected arithmetic, (current × 15 + previous) / 16 over the last second, the four samples should be 75, 84, 77, 90. I also put the per-pixel sequence in a comment so a failure is easy to follow. The case I most want covered is the unit reading the disposed handed frames, or skipping the sub-filters, during the rebuild. Either mistake would give different values, so an exact byte comparison catches both.